The Shaman hero class no longer builds against the reworked spell and effect code. The spell key enum and the effect name enum are now standalone types rather than being nested inside the spell and effect classes. The shared hero base, the spell-use unlock condition and the spell objects all expect the standalone spell key type. Shaman still refers to both enums through their old nested paths, so it fails to compile. Shaman should compile again and behave exactly as before: the same unlock conditions, the same spells in the same order, and the same two neutral effects.

Right now the Shaman constructor writes every spell key as Spell.Spells.Something. That covers the "Use Synthetic Entity" unlock condition with its value of "30", and the SpellList, which it allocates as a List of Spell.Spells and fills with twenty-five entries. The list starts with SpellFocus and GemResonance and ends with PlagueZombie and SummonSpiderSwarm. The constructor then builds two SimpleEffect objects. Each takes its effect from GameContext.GetEffect(Effect.EffectNames.Linear.ToString()). One targets Scrolls.SummoningEfficiency and the other targets Idle.IdleBonus, and both start with add 0 and mult 1.

The surrounding types have changed underneath this. Hero now declares SpellList as a List of Spells. ConditionUnlockSpellUse takes a Spells argument. Spell holds its key as a NameKey of type Spells. The spell key enum is therefore a top-level type, and the old nested path probably no longer exists. The same holds for effect names, which this file now needs to reach as EffectNames. Shaman's references no longer resolve, and its List of Spell.Spells would not even match the base field's type.

I could keep the old spelling working with a using alias, or with a nested alias left behind inside Spell. I'd rather not. That leaves two ways to name one enum, and every other hero would keep drifting between them. The sibling edits already go straight to the bare names. Umbramancer's SpellList and ShamanQS's comparisons on sp.NameKey now use Spells directly. Doing the same here keeps the hero classes uniform, and the compiler catches any reference I miss.

This is purely a rename, so what I have to protect is behaviour. The spells must stay in exactly the same order, since the order in which a hero's spells are listed probably drives how they are presented and chosen. No entry may be dropped or duplicated while rewriting twenty-five near-identical lines. Some lines are indented with tabs and others with spaces, and I'll leave that alone rather than mix a formatting change into this. The effect setup must not move either. The comment above it says Init has to run before ApplyEffects and that the neutral add 0 and mult 1 start only becomes meaningful once update_effect sets real multipliers. The only thing that changes there is the path used to name Linear. The "100000" autoclick condition above does not touch either enum and stays as it is.

Other hero classes probably still use the nested names too, beyond the Umbramancer and ShamanQS edits that come with this. I need to sweep the whole project for any remaining Spell.Spells and Effect.EffectNames references rather than trust that these are the last ones. Anything else that compares spell keys or looks up effects by name needs the same treatment.

For verification, the first bar is simply that the project compiles. Beyond that, a test should build a Shaman and check several things. SpellList should hold twenty-five entries in the original order, with SpellFocus first and SummonSpiderSwarm last. The spell-use unlock condition should point at SyntheticEntity with a value of "30". Both effects should resolve to the Linear effect on their respective targets, still with add 0 and mult 1 before any update runs. It would also be worth confirming that ShamanQS still fires its summon quote for SummonGuardianOfTheCanopies.